The Job 28 world test checks that switching the music off in the settings window is saved in the player's prefs. It does not check what happens to the music volume when the window is reopened. A player who turns the music back on should get their earlier volume (1), not a reset. The test should cover that.

The test PkModeFollowsTheServersAnswerAndTheMusicSettingIsKept drives the portrait's PK button through "all" and "force". It asserts the portrait screens show Peace and then All, and that the player prefs contain SystemMusic set to 0. That only covers the switch-off. It says nothing about the volume used when the music comes back on. When the settings window is reopened after the music has been turned off, the remembered volume should stay at 1 so that turning the music on again brings it back at that level. If reopening quietly overwrote or dropped the remembered value, this test would still pass.

I am keeping this inside the existing Job 28 test rather than writing a new one, because the run already reopens the settings window and already exposes run.PlayerPrefs. I am adding one assertion that the prefs contain BGMVolumeClose as a string with value 1. The format matches the existing SystemMusic check. I am also extending the comment above the test so it states this expectation.